The matrix code is hard to read because several names say nothing or mislead. In the image-to-range conversion, the variable that holds the leftover "worst" range has a generic name. In the drawing routine, the transparent pen has a placeholder name. A variable called like a height actually holds a bar's width. The loops hard-code 13 even though the routine already defines a cell count. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same ranges returned, same pixels drawn.

Right now `ImageToRangeConvert` declares a local `range` at the top of the method and leaves it unused until the end. There it becomes the grey catch-all range: every cell is filled with 1, each detected range is subtracted from it, and it is appended last to `ranges`. Someone reading the top of the method would assume `range` is a scratch variable for the per-cell loop. It is actually the worst range, as the nearby comments say. I'll rename it `worstRange` so the name matches the comments ("WorstRange alg", "worst range goes to the back") and its role is clear wherever it appears.

The drawing routine has three similar problems. `myPen` is constructed from `Color.Transparent`, used in `gfx.DrawRectangle`, and disposed at the end. Calling it `transparentPen` says what it is and pairs it with `blackPen`. The local `h` is computed as `(cellSize - 1) * val` and passed as the width argument of the `Size`, while the height is always `cellSize - 1`. So `h` reads as "height" but means horizontal bar width. The comment right above it even talks about "bar width". `barWidth` removes that trap. All its uses change together: the computation, the clamp against `cellSize - 1 - w`, and the `Rectangle` size.

The routine already has `int cells = 13` and derives `cellSize = width / cells` from it. Yet both the rectangle loops and the text loops use a literal 13. I'll make those four loop bounds use `cells`, so the grid size lives in one place within this method. The values are identical, so iteration does not change. I am deliberately not touching the 13 in `ImageToRangeConvert`. That method has no `cells` local, and introducing shared constants across methods is a bigger change than this cleanup needs.

I considered whether any of the renamed identifiers leak outside their methods. They are all locals, so nothing else in the project should need to change. The class's public surface stays identical: `ImageToRangeConvert`'s signature and the drawing method's signature and return value. The `Dispose` call moves to the new pen name, and the `using` brush stays as it is.

I'm keeping the arithmetic strictly identical. The clamp still uses `cellSize - 1`, and the running offset `w` still advances by the rounded `(cellSize - 1) * val` rather than by the clamped width. The comment there already flags how `w` can pass the cell edge. Changing that would alter rendered output, so it belongs in a separate fix with its own test, not in a rename.

For verification, the point to pin down is "no behavioural change." Running `ImageToRangeConvert` on a sample chart image should give the same list of ranges before and after, with the grey range last and the same `hands` values. Rendering a set of ranges should produce a bitmap that is pixel-identical to the current output. That check should include a cell where the rounded bar widths sum past `cellSize - 1`, so the clamp path is exercised. It should also be checked with grid hidden and shown, and with `fontSize` zero and positive, so both loop pairs that now use `cells` are covered.